The enemy script in the Ivan.Enemies namespace imports many namespaces it never uses, such as Messaging, GameProject, GraphicsContent, Compilers, Graphics and SceneGraph. This adds noise and ties the file to modules it does not depend on. The header should be trimmed to what the file actually uses.

The file's using block names a long list of RenriNex and Ivan namespaces. Several of them appear to serve no purpose here: RenriNex.Objects.Models.Messaging, Ivan.GameProject, RenriNex.GraphicsContent, RenriNex.Common.Idioms, RenriNex.Compilers, RenriNex.Attributes, RenriNex.Graphics and RenriNex.SceneGraph. The same kind of dead imports turns up across the Ivan.Gui scripts and the serializer booster files, so I am cleaning this enemy file in the same pass. I am keeping Ivan.Common, Entities, Scripting, Extensions, Engine, Xna, Utilities, Animations, System.Windows.Markup and Abstracts, which the file probably still uses.

The main risk is a type that only resolves through one of the dropped namespaces, or an extension method that only comes in that way. Attributes matters most, because attribute usage is easy to miss when reading. Ivan.Common also gains scene graph node and arc types, so dropping RenriNex.SceneGraph removes any name clash between the two. No behaviour should change. The check is that the project still compiles cleanly and that the enemy script loads and runs as it does now.